Coordinate stripes in the chart do not behave reliably. Changing the stripe template at runtime has no visible effect. A rebuild can leave a stale visual in place. Stripes with no resolvable axis can fail. One band whose device coordinates are not finite wipes out every band after it. Stripes should refresh on template changes, and only the bad band should be dropped.

Right now OnStripeTemplateChanged casts the object to CoordinateStripes and then does nothing with it, so a new template is only picked up on some later unrelated rebuild. I'll have it call UpdateVisual. In the build path, Visual.Children is cleared, but the cached visual field keeps its old value. If BuildVisual returns early without assigning it, the old element gets added back again. Resetting visual to null before BuildVisual avoids that. PrepareCoordinates reads ActualAxis and goes on without checking it. I'll have it return false when the axis is null, which the caller probably already treats as "nothing to draw", though that is worth confirming.

In the band loop, a non-finite p1 or p2 currently triggers a return. The comment even says that stops all further bands. Changing it to continue means only the offending band is skipped. Tests should cover several things. A template swap should update the children. A null axis should produce no stripes and no exception. A sequence with one invalid band in the middle should still render the bands on either side of it.